Retrieving Office 365 groups through the Graph reader does not work. Whether or not a display-name filter is supplied, the request sent to Graph carries a malformed `$filter`. Looking up a group by name should return just that group, and calling without a name should list all groups.

The group lookup starts `tempquery` as "/groups?$filter=". When a name is given, it appends "displayName eq '…' and ", leaving a dangling "and". That string then goes straight into `Groups.Request().Filter(...)`. But `Filter` expects only the OData expression, since the SDK adds `$filter` itself. So the path fragment and the trailing conjunction end up inside the filter value. Without a name, the filter is just the leftover path text. Either way Graph gets an expression it probably rejects.

I'll build `tempquery` as the bare expression "displayName eq '<name>'", keeping the existing doubling of single quotes. When no name is given I'll leave it empty and call `Request().GetAsync()` without `Filter` at all, rather than passing an empty filter. The retry label "[GetOffice365Groups]" plus `tempquery` then shows the real expression, or nothing.

A test should check three things:
- A name yields exactly `$filter=displayName eq 'name'`.
- A name containing an apostrophe is escaped.
- An empty or null filter sends no `$filter` parameter.